A few static helpers in the ControlMapper code build a value, store it in a local variable, and then return that variable on the next line. This applies to the Rewired InputMapper context and options builders and to the controller map lookup. The extra temporaries add noise and make these small factory methods harder to scan. I want these helpers to return their values directly, without any change to what they produce or to their signatures, so the mapping code reads more cleanly.

GetInputMapperContext creates an InputMapper.Context with an object initializer, assigns it to a local named c, and returns c. GetInputMapperOptions does the same with an InputMapper.Options held in options. GetControllerMap calls _rePlayer.controllers.maps.GetMap with the controller type, id, category and layout, stores the result in cMap, and returns it. None of these locals is read anywhere else or changed before the return. They are pure boilerplate.

I'll make each method return the expression directly: return new InputMapper.Context { ... }, return new InputMapper.Options { ... }, and return the GetMap call itself. Each initializer stays exactly as it is. That includes the actionRange choice based on _eAxisContribution == Pole.Positive and the isElementAllowedCallback lambda that captures _eAllowedControllerType. The lambda still closes over the same parameter, so its behavior holds. I'm not turning these into expression-bodied members, and I'm not reformatting the mixed tab and space indentation. Either would widen the change beyond removing the temporaries and make it harder to review.

The only edge case is a null result from GetMap. Returning it directly passes along the same null, so callers see no difference. No signatures change, so nothing else in the project needs to change. A test, if one exists, should check that the context carries the given action id, the map to replace and the right AxisRange for each pole. It should also check that the options' element-allowed callback still filters by the allowed controller type, and that GetControllerMap returns whatever the player's map lookup returns.